In the multiplayer lobby, the VS window shows the opponent's name once a match is found, but not the opponent's data, such as their level. Coming back to the lobby from a finished match can also leave the player still in the old Photon room. The opponent's details should show right away, and the lobby should start clean.

In Start, the manager gets the AnimatorControler and sets the Photon on-connect action to FIND_FRIENDS. It never checks whether the player is still in a room. A player who taps Home after a match probably arrives here still inside that match's room, which can get in the way of the next search. So I leave the room first, but only when PhotonNetwork.inRoom is true, since calling LeaveRoom outside a room is pointless. I still need to check whether the PhotonConnection callbacks react to the leave in a way that clashes with the FIND_FRIENDS action set right after it.

In the match-found path, vsWindow.UpdateWindow(playerName) only fills in the name. The opponent's details otherwise seem to wait on the OpponentDataReceived handler that is hooked to PlayFabHandler.onPlayerDataReceived. Calling vsWindow.UpdateOpponentData() straight after UpdateWindow fills in what is already known, so the window isn't half-empty in the meantime. I need to confirm UpdateOpponentData copes when the data hasn't arrived yet.

A test should dump the VSWindow tree during the wait and expect P2Level to read "1". The rematch test should have the loser click Home and then re-enter the lobby cleanly.